For shops whose product type is issabmyv7, member balance handling reads the stored balance from the residual_amt column before running it through the 2019 decrypt routine. The balance these shops need is the encrypted value in the balance column, the same column other product types use. As a result, balance queries, pre-transaction checks and the old-balance capture around payments and refunds decrypt the wrong value. All issabmyv7 paths should read the balance column so the figures shown, checked and updated are correct.

Today every issabmyv7 branch in this BLL code takes Rows[0]["residual_amt"] from its balance result set and passes it to IssO2O.AmountDecrypt2019 with the data source and db_name. In this file that happens in three places. The first supplies the @residual_amt parameter on cmd3 before ExecuteDataTable. The other two are the try blocks that fill oldBalance and oldBalance_D, one of which logs the exception and one of which swallows it. The comments elsewhere say issabmyv7 keeps its balance in residual_amt, and the bug comes from that belief. The encrypted balance for issabmyv7 belongs in the balance column, and only the decrypt routine differs from MemAmountDecrypt.

The fix is to change the column name in each issabmyv7 read and leave the 2019 decrypt call alone. I keep the @residual_amt parameter name on cmd3, because it probably matches the stored procedure's signature and only the source value is wrong. Renaming it would need a look at the procedure first. The same mistake sits in sibling BLL files: the balance query, the wxsf balance lookup, the sync and update path, and another payment flow. Each has to change in the same way, and their comments that mention residual_amt need correcting so the mistake isn't made again. If a result set has no balance column, the indexer throws. Most of the affected reads are inside try blocks, but the cmd3 parameter read is not, so I want to confirm that the queries feeding pwd_balance return that column.

A test should run an issabmyv7 shop where the balance and residual_amt columns hold different encrypted values. It should assert that the decrypted balance, oldBalance and oldBalance_D, and the value bound to @residual_amt, all come from the balance column. It should also check that non-issabmyv7 paths still go through MemAmountDecrypt.